The summary on `Game.Off` also claims it switches off every event except a named one. It doesn't; that is `OnlyEvent`'s job, and `OnlyEvent` has no summary at all. Callers reading the tooltips get the wrong picture. Each helper's documentation should describe only what it does.

`Off` takes a list of paths and calls `SetActive(false)` on each object found through `Host.Find`. Nothing more. Its summary still says it turns off "the events other than the named one", which describes `OnlyEvent`. That method walks a fixed set of event names: FogEvent, FloodEvent, PartyEvent, HeadphonesEvent, PlayerDeafEvent and CallingMrNastyGuyEvent. So the misleading text sits on one method and the useful text is missing from the other.

I want to move the description, not change behaviour. `Off`'s summary shrinks to turning off the named objects. `OnlyEvent` gets its own summary: it leaves the named event running and switches the rest off. I'll also state the edge case that a name matching no event switches them all off. I still need to check the loop body to confirm it compares each entry against `name` and sets the match active. No logic changes, so no new test is needed, but other callers that rely on the old wording may deserve a look.